The menu screen has no way to open the monster book from a key press. Other menu keys already reach their screens (the share button, the leader change), but nothing reaches the book. Players using keys or a controller should be able to open the monster book from this menu, with the usual confirm sound.

Right now the release handling on this menu maps app.joyOldOffTrg to a newgs code. 1 means only the cursor moved, 2 is share and 3 is leader change. Anything else goes through get_sc_key_idx on the direction bits. The later condition already accepts newgs == 4, yet nothing ever sets it and no branch handles it. So I add one more key test before the fallback: _KEY_DIR_22 gives newgs 4. Its branch plays the sound with snd_req_sub(app, KEY_DIR_10, 1), sets KEY_DIR_2 in app.mnuFlg and calls menu_zukan_init. I reuse the existing newgs dispatch rather than wiring a separate path, so the book opens through the same gate as the other screens. I also update the comment about the newgs values.

The book needs data, so other files give it a minimal table set: the unlock row, ordering, camera and scale tables, and cursor layouts 8, 9, 10 and 14 in hard_key_tbl. Tests should check that releasing the _KEY_DIR_22 key opens the book with the flag and sound. They should also check that it does not fall into the leader-change branch, whose condition mixes && and || and so still needs a look.